The logger's server-response helper is now called `LogAldedorResponse`, and the old `LogEnolaResponse` name is no longer what callers should use. This controller and many other screens still call the old name, so they no longer fit the current logger API. Every call site should use the new name with the same behaviour as before. The same operation captions should be shown, the same `Log` should be passed, and a positive count should still stop processing. Comments that mention the old name should be updated too, so the code and its explanations stay consistent.

Every service call in this controller follows the same shape. It checks that the response is not null and logs an internal error if it is. It then passes a Bulgarian operation caption, `response.Log` and `true` to `GetLogger().LogEnolaResponse`. If the returned count is above zero, the server reported errors that have already been shown, so the method either returns or throws `ServiceCallException`, depending on the caller. That guard appears in the delivery and picking previews, in the two document-loading paths that throw, and in the two "Нова пратка" paths for labels and article labels.

The need comes from the logger side. The response-logging method now goes by `LogAldedorResponse`, and these calls still use the old name. Nothing about what the method does is meant to change, only the name callers use. Some of the inline comments that explain the non-zero check also name `LogEnolaResponse` explicitly. If I left them, the comments would point readers at a method name that no longer matches the code.

I am doing a plain rename at every call site. I am not keeping a forwarding wrapper under the old name, because a wrapper would leave two names for one behaviour and invite new code to use the stale one. A rename also keeps each call's arguments untouched: the same caption string, the same `Log` object, and the same `true` flag. The guard comparison stays exactly `> 0`, and the existing return or throw after it stays as it is. The null-response `LogError` calls before each guard are unrelated and stay as they are.

I also need `using welnerio.NDoc;` in this file. Probably the renamed method, or a type in its signature, is reached through that namespace, perhaps as an extension on the logger. I still need to look at where `LogAldedorResponse` is actually declared to confirm this file needs the import. The other callers I am touching do not obviously gain the same using. That suggests either they already have it, or their namespace resolves differently, and that also needs a check.

Some edge cases need care. Some callers in other screens pass only two arguments without the `true` flag, so the new method must still accept that form, through an overload or a default parameter. One picking dialog stores the result in an `int error` local before comparing it, so the return type must stay an integer count. The rename spans many namespaces: several `dordania` areas, `selvano`, `sytaria.GL`, `calverix` screens, and the `renvomex` delivery-order export. I will search the whole solution for any remaining `LogEnolaResponse`, in code and in comments, so nothing is left half-renamed.

For verification, the main check is that the solution builds with no reference to the old name left. Beyond that, a test should pin down the behaviour at the guard. When the server log contains errors, the renamed method returns a positive count, and each caller still stops: it returns early or throws `ServiceCallException` where it did before. When the log is clean, the count is zero and processing continues to the null checks on the payload, such as `DeliveryPaperDocument`, `PaperDocumentContainer` or `ArticleLabelsPDF`. The captions shown to the user should be unchanged.